The store needs more to sell. The featured section today lists only six offers. It should have nine, including the realm lock under a consistent offer id of the form "lock_realm". The ids then match the item id "block.lock_realm". The social tests also assume the player starts with an exact gem balance. That assumption breaks as soon as gem amounts or offers change, so the level-up reward test needs to stop depending on it.

At the moment the realm lock is bought through the offer id "realm_lock", and the item it grants is "block.lock_realm". I am renaming the offer to "lock_realm" so offer ids line up with the item naming. The store is also growing from six offers to nine. The lock-purchase test calls RequestBuy with the old id, and the store test asserts the offer count is 6. Both need updating: the new id, and a count of 9. The Seeds tab check on "soil_seeds" should be unaffected, though I still need to confirm the seeds offer keeps that id in the catalog.

The path-claim test asserts hud.Gems equals 1100 after claiming "100 gems + 0 Laurels". That bakes in a starting balance of 1000, which may no longer hold once the store and economy change. I would rather record hud.Gems just before claiming and assert it rises by exactly 100. That pins down the reward and not the starting wallet. The snapshot has to be taken after the grass-breaking has settled, so I add a short 0.5-second wait before reading it. Without the wait, a late gem update from the server could land between the read and the claim and skew the delta. The level-2, achievement and path-row assertions stay the same.